The managed wrapper for an incoming call route target no longer matches the native target record. The time profile and fallback fields are now held as wrapped wide-character string buffers, not bare character arrays, so the wrapper does not build. The wrapper should read, write and clear those two fields through the new representation while behaving exactly as before.

The wrapper constructs its ICRTarget, then zeroes the first character of TimeProfile, Destination and Fallback so each one reads back empty. The getters build a string by casting each field to char*, and the setters pass the field to ManagedAssistant.CopyManagedString with a limit of 16 for the time profile and 34 for the fallback. In the reworked record, TimeProfile and Fallback are structs whose characters sit in a fixed buffer named asCharPointer. Indexing them or casting them to char* therefore fails. Destination stays a plain fixed char array at the same offset as ExtensionNumber, so its accesses can remain as they are.

The smallest fix is to go through asCharPointer for the two changed fields. Through the pointer it is already a char*, so the casts go away. I could switch Destination to ExtensionNumber for consistency, but the record keeps Destination as an alias, so I'll leave it. The 16 and 34 limits and the empty-after-construction behaviour must not change. Other code that touches ICRTarget's TimeProfile or Fallback directly probably needs the same treatment and still needs a look. A test should check that a new target reads all three strings as empty, that set-then-get round-trips, and that values longer than the limits are cut the same way as before.